The cat-template matching and copying code carries needless noise. `TestCat` keeps a throwaway result variable, and `ShallowCopy` and `CompareSprite` cast values to `Sprite` even though `SpriteRenderer.sprite` already has that type, including a cast on `null`. A similar leftover local sits in the menu item's mouse-down handler. This clutter makes the logic harder to read and review and hints at conversions that never happen. The code should read plainly while matching, copying and spawning behave exactly as they do now.

`TestCat` walks a chain of `CompareSprite` calls. It checks head, eye and other wear pieces taken from the cat's `OnMouseClick` component against the template's `CatScript`, then compares the cat object itself with `gameObject`. Each step runs only while `matches` is still true. At the end the code assigns `matches` to a local `ret`, which was set to false at the top and never read otherwise, and returns `ret`. That local adds nothing. Returning `matches` directly reads the same and gives the same result, so I'm dropping `ret` from this method only.

`ShallowCopy` copies six sprites from the clicked cat onto the template: lip, eye, neck, head and waist wear, plus the body. Every right-hand side is wrapped in `(Sprite)`. The `sprite` property on `SpriteRenderer` already returns `Sprite`, so each of those casts converts a value to the type it already has. I'll remove them and keep everything else the same: the same six assignments, in the same order, reading the same components.

`CompareSprite` is where I need to be careful. It casts both operands of the `==` to `Sprite` and compares the first sprite against `(Sprite)null`. Removing these casts must not change which equality operator gets called, because Unity overloads `==` and `!=` on `UnityEngine.Object`, and that overload treats destroyed objects as null. With the casts gone, both sides of the first comparison are still `Sprite`, so overload resolution still picks the Unity operator. For `sprite != null`, one operand is `Sprite` and the other is the null literal, which converts to `Sprite` implicitly, so the Unity `!=` is still chosen. The result is that the null check and the name comparison behave exactly as before. That covers the case where both sprites are null and `ret` becomes true, and the case where the sprites compare equal and their names are compared. The local `ret` in `CompareSprite` has real branches feeding it, so I'm keeping it.

I could have gone further and rewritten `TestCat`'s chain of `if (matches)` blocks as one short-circuiting `&&` expression. That would be a larger restructuring for a change that is meant to be purely cosmetic. The existing form is also easy to extend one wear slot at a time. I'm leaving the chain alone and only tidying the end of it.

The same kind of leftover shows up in `MenuItemClick.OnMouseDown`. It stores `gameObject` in a local `gObject` only to pass it straight to `Instantiate` with `StartPosition` and `Quaternion.identity`. Passing `gameObject` directly is equivalent, so I'm tidying it in the same pass to keep the style consistent. No callers are affected, since no signatures change and the virtual methods keep their names and parameters.

Because nothing is meant to change in behaviour, a test should lock in the current semantics rather than anything new. For `CompareSprite` it should cover four cases: two renderers with the same non-null sprite return true, different sprites return false, both null return true, and one null with the other set returns false. For `TestCat`, it should check that a cat whose wear and body sprites all match returns true, and that a single mismatched slot makes it return false. For `ShallowCopy`, it should check that after the call each of the template's six renderers holds the same sprite as the source cat's. A quick play-mode check that clicking a menu item still spawns a copy at `StartPosition` would cover the menu change.